Saving a downloaded page into its own folder breaks on some ordinary HTML. Sometimes it throws. Sometimes the end of the page comes out wrong. A stylesheet or image named without a folder, such as "style.css", gets no file name in its rewritten link. A single-quoted src after a double-quoted one garbles the rest of the page. Quoted text ending in ".css" that is not a link trips the stylesheet pass. Separately, splitting a text box into lines drops an empty line in the middle instead of keeping it as an empty entry. All of these should work, with tests to keep them working.

The link rewriting in DownloadForm runs in passes. GetfromStringAreturnNewString handles src attributes, getLink handles stylesheet links and getJPGaHref handles image hrefs. The existing test PageLinksPointIntoThePageFolder only feeds them well-formed pages where every value is double-quoted and sits inside a folder. I want cases that hit the weak spots. One is a single-quoted src that follows a double-quoted one. Another is a link and an anchor with no folder in the name. The last is a paragraph holding the text "x.css" in double quotes ahead of a real link.

Each case fails for its own reason. In the src pass, IndexOf("\"") can return -1, and Substring with that position throws. When no match is left, the tail is copied from posl, the last quote found. It should start at posledni, the closing quote of the last value actually replaced, so an unreplaced attribute can corrupt the output. In getLink, posl4 can also be -1 before its Substring. jmenoSouboru returns "" when the name has no "/", so "style.css" would be rewritten to a bare "My_page/". The line splitter VyberEditPoRadcichDoListu searches for the next "\n" from poz + 1, which skips a newline sitting right at poz. That is exactly what an empty line looks like.

The fixes belong in the production code: guard the two -1 positions, append from posledni, have jmenoSouboru return the whole name, and search from poz. I would rather guard each Substring where the position is computed than wrap the passes in exception handling. A catch would hide a wrong rewrite, while an empty stGetPlain simply fails the comparison and the loop moves on.

These loops walk the page by index, so a wrong guard could easily turn a crash into an endless loop. For that reason I run the passes on Task.Run inside the test and assert that they finish within 10000 ms. A regression then shows up as a clear failure instead of a stuck test run. Cases that must keep working are the mixed-folder case already present and a page where nothing matches at all, which must come back unchanged.

The tests should pin down the exact rewritten HTML for each new case. The single-quoted src and the stray "x.css" paragraph must stay untouched. The queued list in listAdres must hold the original relative paths, for example "style.css big.jpg" and just "css/style.css". For the splitter I add a test that calls VyberEditPoRadcichDoListu by reflection with "Intro\n\nPlain" and expects "Intro", "" and "Plain". Its summary comment should also be extended to describe the empty entry.